In the flash-log settings of the quick-command panel, a few inputs can crash the form or produce a bad command. If the repeat/save box is toggled while the period box is empty or holds non-digits, the form throws. Entering a period before picking a flash mode builds a command with a mode of -1. A long run of digits (such as 40000) in the period, log-sector or threshold boxes throws instead of turning the box yellow. The binary send path also tries to write when no port is open. Invalid input should simply be rejected, and the last good command kept.

Three handlers build the same "PHD,06,B0,UNU,BB,<mode>,<period><tail>" command. They guard it differently. FlashMode_comboBox_SelectedIndexChanged checks that the period is non-empty, all digits and within 1 to 3600, and that a mode is selected. Period_textBox_TextChanged checks the period but never checks the mode, so typing a period before choosing a mode builds a command with SelectedIndex -1. RepeatSave_checkBox_CheckedChanged checks nothing. It calls Convert.ToInt32 on the period text directly, so an empty or non-numeric period throws, and a missing mode again gives -1.

My fix is to build the command in one place. The checkbox and the period handler will only update their own state (RepeatSaveString, or the white background) and then call the combo-box handler, which already has the full guard. The other option is to copy the guard into each handler. That is how the three copies drifted apart in the first place, so I am not doing it. Delegating also means the period box turning white no longer rebuilds anything on its own. It rebuilds only once a mode is chosen, and the doc comments need to say so.

The second fault is in the guards themselves. Each one calls Convert.ToInt16 after checking that the text is all digits. Any digit string above the Int16 maximum throws OverflowException before the range comparison can reject it. Five digits such as 40000 is enough. The same pattern appears in the log-sector and threshold handlers. I will add a length check of at most four characters, placed after the empty check and before the digit and conversion checks, so that && short-circuits ahead of the parse. Four digits always fit in Int16, and every upper bound here (3600, 32, 256) is below that.

Switching to short.TryParse would be cleaner. For now I am keeping the existing chained style so the conditions stay easy to compare side by side. The empty check still has to come first, because All on an empty string returns true.

On the send side, the binary branch fires whenever the box contains "F1 D9", whether or not a port exists. I will also require parentForm.GetSWPort() to be non-null, matching the rule that nothing is sent without a port. I believe the text path already works that way, but that still needs a look. I am leaving the hex-token parsing as it is, along with the case where text passes through both branches.

The test should cover the whole sequence. With the PVT "Setting" node selected, set the period to 2 and toggle the checkbox. No UNU command should appear, and nothing should throw. Then select mode index 2, and the command should start with "$PHD,06,B0,UNU,BB,2,2,". Record that command. For each of "40000" and the empty string, set the period and toggle the checkbox again. The box should go yellow, and the transmitted command should stay exactly the recorded one. That pins down both the overflow and the unguarded checkbox path. The existing step that then switches to "Query" and expects the log-sector query still applies.